The level-room scene builder repeats setup that the bathroom scene also writes out by hand: the off-screen emerald gift with its rising number, the rising gold number, and the NGUI interface camera. It also keeps static fields that nothing reads and wires a few things the scene does not need. I want the room built from the same shared pieces as the other scenes, with one definition of each, so a fix to the emerald gift or the gold text lands everywhere at once. The room that results must stay the same where it matters: same objects, names, layers and positions.

Right now Room() builds the level scene by hand. It looks for an existing "UI Root" with GameObject.Find and only creates one if none is found. It adds "Camera_interface" with a Camera and a CameraInterfaceScript under the root. It makes the gold number through a local Text() helper, and Emerald() builds the emerald gift on layer 22 with the "emerald_gift" tag, parks it at (-9, 0, -17) and gives it a rising text at (1.2, 0, -6). The bathroom scene has its own inline copy of the same emerald gift, with the text at (0, 0.7, -7.5). The same code lives in two places, and keeping them in step by hand is where they will drift apart.

Common already builds shared kittens and settings, so that is the natural home. I am moving the emerald gift, the rising number and the interface camera there as EmeraldGift(textPosition), GoldText(name, position) and CameraInterface(root). The only real difference between the two emerald copies is where the number rises, so that becomes the parameter. Everything else stays exactly as today: the collider size, the Rigidbody, the particles, the "emerald" clip, the off-screen spot, and the hidden label with its TweenPosition rising by 0.5. Each scene passes its current text position, (1.2, 0, -6) here and (0, 0.7, -7.5) in the bathroom, so neither room changes.

In LevelScene I also want to drop the statics that nothing reads: cameraInterface, handleTouch, goldText and kittenPrefab. handleTouch becomes a local, and the kitten prefab goes straight into generateKitten.prefab_kitten. The header comment says the Ui and Games builders read these fields, so before removing them I still need to check the other partial files of LevelScene. If one of those four is still used there, it stays. The Find lookup for "UI Root" goes too. Room() runs first, so probably no root exists yet, and a plain Make.Obj makes that explicit. That assumption needs a check against anything that might build a root earlier.

A few tutorial details get trimmed as well. TutorialScript no longer gets settings assigned, and the three tutorial kittens lose their "body" SkinnedMeshRenderer carrying material_body[i]. The tutorial buttons (valid, back, learn, yellow, hf) become plain objects instead of carrying a UIButton, which lets the local Button() helper go. I am assuming TutorialScript reaches settings some other way, or never uses that field, and that nothing calls GetComponent<UIButton> on those buttons or reads the kitten body material. I will confirm each of these before removing it. The tweenPanelBot UIButton is different: it stays, because it is typed as a UIButton.

Outside this file, the bathroom scene's inline gift becomes a call to Common.EmeraldGift. Common also picks up Hidden and Fading, which other scenes use, and the shop gets its own tidy-up. The signature of the kept Particles helper does not change. Nothing else in Room() moves: the camera placement, the touch plane, the other particle names and positions, Rewarded(), the GenerateKitten transform, and Tutorial().

A test should build the level scene and check the following. There is exactly one "UI Root", with "Camera_interface" under it holding both a Camera and a CameraInterfaceScript. "emerald_gift" is on layer 22, has its tag, and sits at (-9, 0, -17). "emerald_text" is inactive at (1.2, 0, -6) and tweens to 0.5 higher. "gold_text" is inactive at (1.3, 0, -6) and is the goldText on the camera's HandleTouchScript. generateKitten has a non-null prefab_kitten. The same checks should run on the bathroom scene, with its text at (0, 0.7, -7.5).